Turning music off does not survive a restart. On every launch the game's music setting comes back inverted from what the player last chose. The music on/off choice should persist across launches, while a first run still starts with music on.

In Awake, when IS_SAVED exists, musicOff is read straight from MUSIC_OFF. SaveSound() then writes that value back, and TurnOnOffMusic() flips musicOff as it starts or stops the music. So the live state always ends up opposite to what was saved, and the saved copy is stale until a button is clicked. The first-run branch already plans for this: it sets musicOff true so the flip leaves the music on.

I want the saved path to work the same way. I'll read MUSIC_OFF inverted so the flip in TurnOnOffMusic lands on the saved state. Then SaveSound() moves after that call, so it records the real state and still sets IS_SAVED for the sprite updates in starrNew and starrNewHome. I'd rather keep TurnOnOffMusic as the one place that starts and stops music than add a second path. effectOff is read unchanged. A test should pin down three things: music is on after a first run, music stays off after turning it off and restarting, and MUSIC_OFF matches the live state after Awake.